Running the routine that attaches the workflow to the asset request list more than once gives the list a second association with the same template name. Users then see duplicate workflows, and new items may start the workflow twice. Repeat runs should leave exactly one association. The web object opened here should also be released when the routine finishes.

Right now the code gets the template by name and builds a list association named after it with `SPWorkflowAssociation.CreateListAssociation`. It sets manual start, start on create, and no start on change, then adds the association to `assetRequestList.WorkflowAssociations` every time. Nothing checks whether an association with that name is already there, which is why each repeat call adds a duplicate. I'll look it up first with `GetAssociationByName(template.Name, CurrentCulture)` and call `Add` only when the lookup returns null. That keys on the same name the association is created with, and it needs no loop over the collection. Setting `Enabled` on the new object when it is never added does nothing to the existing association. I should check whether that one also needs to be enabled, or updated with `UpdateAssociation`.

I'll also dispose `web` after resetting `AllowUnsafeUpdates`. I still need to confirm where `web` comes from. If it is the context web or already inside a using block, this dispose is wrong or redundant. A test should run the routine twice on the same list and assert that only one association with the template name exists, and that it still starts on create.